Across many slot projects, source files import namespaces they never use. These stale imports clutter the files, raise IDE and analyzer warnings, and create false dependencies between slot modules and shared namespaces. The unused imports should be cleaned out without changing any behavior.

This file is a controller in the FlyingPeppers base-game feature for Slot349. It imports TelmeRia.Slot.Slot.Slot349.Ui and TelmeRia.Slot.Slot.Slot349.Ui.Res, but its types probably come from the feature's own Data and Ui namespaces, from Configs, and from the shared slot namespaces. The two Slot349 Ui imports look like leftovers from when the feature's UI pieces lived elsewhere. Other files have the same problem with different namespaces, such as Slot134, Legal.Slot, Actions.Flow and ChangeBet imports. I will remove only the unused imports and keep the existing order of the rest, rather than also sorting or regrouping them. That keeps each file's change easy to review across this many files.

The main risk is an extension method or attribute that resolves only through a namespace that looks unused. I should let the IDE confirm the imports are unused and then build every affected project. Nothing else needs to change. No test is needed: a clean compile with unchanged behavior is the check.